The UI state field used across the CI scene and the popup scripts is misspelled as `m_UI_SATATE`, and the version-check coroutines in the CI scene call their network request object `_sander`. These typos make the code harder to read and search, and they leak into the popup tests, which have to spell the misspelling to check popup state. I want the state field spelled correctly everywhere it appears, including the CI scene, the popup base class, the individual popups and the tests. I also want the request locals named sensibly. Startup, version checking and popup open/close behaviour must not change.

The CI scene keeps its startup state machine in a public field `m_UI_SATATE` of type `UI_STATE`. `Start` sets it to `CREATED`, and `Update` switches on it. The connection logic then moves it to `OPEN_ANI`, `CALL_VER` or `CHECK_POLICY` depending on whether the socket is `MSGREADY` or the network is offline. `CheckVer` also sets it to `CHECK_POLICY` once it decides the player has played before, or after `QUICK_LOGIN`. The same misspelled name is used in `ScriptPopupBase`, `ScriptPopupSocial`, `ScriptPopupText` and `ScriptPopupTutorial`. There it drives the `CREATED` → `READY_TOUCH` → `CLOSE_ANI` → `CLOSED` cycle and gates `Close`, `Button_OK` and back-button handling. The tests read it directly to wait for `READY_TOUCH` or to assert that a popup is still `CREATED`.

Nothing here is broken at runtime. The cost is purely readability: anyone searching for the state field by its obvious name finds nothing, and the typo spreads to every new popup and test that copies the pattern. The two version-check coroutines, `Check_SK_json` and `CheckVer`, have the same kind of problem. Their `ScriptNet` request object is called `_sander` when it is plainly the sender passed to `Call_PublicValue` and `Receive_Coroutine`.

I'm doing a straight rename to `m_UI_STATE` everywhere and not adding a correctly spelled property that forwards to the old field. A shim would leave two names for one thing and keep the typo alive in serialized data and tests. Because the field is public, every reader and writer across the scene, popups and tests has to change in the same step, or the project won't compile. I'll rename the locals to `_sender` only inside the two coroutines, since they are private to those methods.

The edge case I care about is Unity serialization. Public fields on MonoBehaviours are saved into scenes and prefabs by name, so renaming drops whatever value was stored under the old name. Here that shouldn't matter. Every one of these scripts assigns `CREATED` in `Start` before `Update` ever reads the field, so any serialized value is overwritten anyway. That means I don't need to carry the old name over. I should still search for string-based references to the old name, such as reflection, animation bindings or inspector-driven hooks. I haven't checked those yet and they would fail silently rather than at compile time.

Beyond the files I'm touching, anything else that declares or reads `m_UI_SATATE` needs the same rename. The tail of `ScriptPopupTutorial`, for example, continues past its `Close` check. Any other popup or scene script that copied the pattern probably needs it too. A project-wide search for the misspelling should come back empty when I'm done. I'll also search for `_sander`, in case other network call sites share the name and are worth tidying at the same time.

For tests, the existing popup tests already exercise the state machine and should keep passing under the new name. Pressing Escape while a popup is still `CREATED` must leave it `CREATED`. A text popup must reach `READY_TOUCH` before `Button_OK` returns the typed value. The tutorial must reach `READY_TOUCH` and show page "1/3" with the left button hidden. Those tests pin down that only the name changed and not the transitions. If there is coverage of the CI scene's startup flow, it should confirm that the offline path still lands in `CHECK_POLICY`.